When the player changes world, production pieces still moving along the line carry over. They are later cooked in the new world and pay their gain there. A world change should drop the uncooked pieces so that gold doesn't leak across worlds. There should also be a test that pins this down.

Right now the world switch in GameMgr clears factoryInfo and builds a new FactoryInfo for AtWorld, but it leaves ManufacturingManagers alone. Any ProductionProxy still travelling (not isCooked, gain above zero) stays parented under the line. When it reaches the pan in the new world it gets cooked and pays out, so gold earned in one world shows up after the switch. productionCount also stays inflated. The fix is for the manager to drop its uncooked pieces when the world changes: each one goes back to the pool via ResetData and productionCount is decremented. Cooked pieces already moved no further, so I leave them alone.

The test runs the host for 7 and asserts that at least one uncooked piece with gain exists. It then changes to world 1, runs for 2 more, and expects Gold to still be 10000 and productionCount to be 0.